Installing the client app on a camera (upload the package, wait until the camera lists it, start it unless it is already running) only works through one device service. Other services need exactly the same behaviour, without each keeping its own copy that could drift.

Right now the InstallEvvoniaApplication override does the whole sequence itself. It calls UploadApplication, then ReadyInstallationStatus, then checks IsEvvoniaApplicationRunning for CLIENT_APP_NAME. It calls ExecuteApplication only when the client is not already running, and logs a device-specific error at each failure. Every step it uses already lives in the base service class, so the sequence itself can move there as a protected method. That seems better than copying the body into each subclass. The override then just returns that task without being async. The logging, the step order and the "don't restart a running client" rule must stay exactly as they are. Other services probably need to be switched over to the shared method, and that still needs a check.

In the integration test, the LED now gets flashed a moment after the count instead of being set already when the app is found running. Asserting camera.Led right away would be flaky, so the test should wait with Until for up to 10 instead. The test should still confirm that the client ends up Running and that neither camera is initialized twice when discovery restarts.